Method definitions in the older format write their transaction attribute as the literal "true" or "false". When they are read, those values should map to the current transaction behaviours: "true" means a failure rolls back, and "false" means execution continues. Today they map to settings that no longer express this, so legacy definitions load with the wrong transaction behaviour.

When the reader reaches a method element, it takes the transaction attribute and special-cases two values. An exact "true" becomes TransactionType.Required and an exact "false" becomes TransactionType.None. Any other text goes to the else branch, which, per the comment, must name a TransactionType or Enum.Parse throws. The transaction type the runtime works with now describes what happens on failure. Related code now casts the definition's transaction to the store's TransactionType. So Required and None probably no longer exist on that type, or no longer mean the right thing. The legacy literals should map to Rollback and Continue, which is what "in a transaction" and "not in a transaction" meant.

I am keeping the literal checks instead of relying on Enum.Parse, because "true" and "false" are not member names and would otherwise throw. The comparison is exact, so "True" still falls through to the else branch. I should check how that branch handles case. I also need to check what happens when the attribute is missing.

Tests should pin down four things: "true" gives Rollback, "false" gives Continue, a valid enum name round-trips, and unknown text throws.